The Leto mission controller and several neighbouring scripts are hard to read and review. Nearly every line is wrapped in casts that the compiler does not need: components are cast to Component before GetComponent or SendMessage, arguments are cast to object before being passed, ints are cast to float, and objects are cast to UnityEngine.Object. This clutter hides what the mission flow actually does and makes small edits risky. The casts should be stripped out so the code reads like ordinary hand-written Unity C#, with no change at all to how missions, dialogs or the Niobe fleet attack behave in game.

The controller's coroutines walk the MissionHandler children to find missions 10, 11 and 12. They switch dialog options and strings on the Leto dialog trees, spawn the Niobe fleet on a sphere around the player, and deliver the Ceres object. All of that logic is sound. What hurts is the form: GetComponent is reached through a cast to Component on values that are already Transforms or components, print and SendMessage receive arguments pre-cast to object, yield returns a null cast to object, and ints such as SpawnDistanceFromPlayer, FleetRadius and the result of Random.Range are cast to float before they reach a float parameter. The same pattern appears in the captain-for-hire, GUI and ship-stats scripts, so I want to clean up all of them together.

Each removal has to be an identity at the language level. An upcast to Component or to UnityEngine.Object changes nothing about which member is called, because Transform and the other component types inherit those members. Passing an int or a Transform where the parameter is object boxes or widens implicitly, so SendMessage("ActivateMission", 10) delivers the same boxed 10 as before. The int-to-float casts become implicit conversions. WaitForSeconds(Random.Range(5, 15)) still resolves to the integer overload of Range because both arguments are int literals, so the wait stays a whole number of seconds from 5 to 14, as the comment says.

A few spots need more care. In CheckOnNiobe the comparison of HitPoints against MaxHitpoints keeps its double cast on the right-hand side. Dropping the cast on the left is harmless because the left operand is promoted to double anyway. For GameObject.Instantiate I pass CeresObj without the UnityEngine.Object cast. That probably still binds to the same non-generic overload given the engine version this project targets, but I should confirm no generic overload gets chosen, because the result is still cast to GameObject. For the null comparisons in the GUI script, removing the cast to UnityEngine.Object keeps Unity's overloaded equality, since the operands are already Unity object types.

I am deliberately not rewriting anything beyond the casts. The lingering cast to Behaviour on the PlayerHandler lookup in CheckOnNiobe and TriggerCeres is left in place for now, along with the double GetComponent call on the Ceres script, the repeated GameObject.Find lookups and the use of the playerUnits index when the list may be empty. Caching components or restructuring the loops would change timing or null behaviour, and that belongs in a separate, reviewable change. Keeping this pass purely cosmetic means a reviewer can check it mechanically.

Other scripts share the pattern, and the shown siblings get the same treatment. In ShipStats, the explicit bool casts around the ShipDamageControl check collapse into plain conditions, and the System.Enum cast before ToString goes away. In GUITest, the float casts on Screen.width and Screen.height go away. I still need to look through the remaining changed files to be sure none of them relies on a cast to pick a specific overload.

Testing should pin down that nothing observable moved. The project must compile cleanly. A playthrough should still find all three Leto missions and log "All Leto missions found". It should activate missions 10–12 with the right IDs, toggle response options 2 and 3 on the root dialog, spawn the fleet and send command 1563 on first damage. After the Ceres delivery, it should still broadcast 6969, EventCompleted 9 and then missions 15 and 14.